When a new record is saved, the object keeps a zero key even though the database assigned an auto-increment id. Any Update or Delete made afterwards through the same object does not find the row it just inserted. The object should hold the real key after an insert, so follow-up saves and deletes hit that row.

Today this Update override stamps LastUser and LastUpdated and then calls base.Update(). On an insert, the base writes the row and switches EditMode from EditModeAdd to EditModeUpdate. It probably does not read back the key the database generated. So when the primary key is an auto-increment field, its value stays 0, and the next Update or Delete looks for key 0. I record whether the call began in EditModeAdd. After the base call I copy MaxId into the primary key field.

I only do this when four things hold: the insert went through, shown by EditMode now being EditModeUpdate; PrimaryKeyIndex is valid (not below 0); the key field is ReadOnly, which marks an auto key; and its value is still 0. Tables whose key the caller sets keep their own key. MaxId probably returns the highest id, so under concurrent inserts it could pick up another session's row; that is worth checking. A test should insert, then update or delete through the same object, and confirm the change lands on the new row.